By default the CSV importer reads the wrong columns. Dates are taken from the second column and notes from the sixth, so files laid out the usual way import shifted or mis-parsed data. Defaults should point at the first column for the date and the fifth for the description.

CsvImportOptions defaults DateColumn to 1 and DescriptionColumn to 5. The defaults look like 1-based positions, but the column fields are probably read as zero-based indices elsewhere. If so, a default import picks the column after the one intended: the second field is parsed as a date and the sixth is taken as the note. The fix I'm choosing is to make the defaults 0 and 4 and keep zero-based indexing. I'm not switching the reader to 1-based, because that would change the meaning of every value callers already pass for ExpenseColumn, CategoryColumn and the others. I still need to confirm that the reader really indexes from zero.

Other defaults in this record and any UI that shows column numbers may have the same off-by-one, so I'll check them. Any tests or docs that assume the old defaults need updating. A test should import a small file with a header using default options and assert that the date comes from the first field and the description from the fifth. A second case should cover a row shorter than five fields.